When a bill number is looked up in the merge document form and the lookup fails, for example because the database cannot be reached, nothing happens. No message appears and the row stays empty, so the user cannot tell whether the bill is missing or the lookup broke. The failure should be reported to the user in a message, and the form should stay usable afterwards.

GetSaleInfo builds a query against T_SALE_HEAD for the given DNO, opens a reader through wdb.GetReadDr and, if the row qualifies, fills the current grid row. Everything sits inside a try with an empty catch. Any exception, whether from connecting, running the query or writing a cell, disappears. The reader is also declared inside the try. When something throws after the reader opens, it never gets closed, because the Close and Dispose calls come only at the end of the normal path.

I'll widen the scope of the reader variable so it can be declared before the try and set to null. The catch can then close it if it was opened, and it shows ex.Message in a MessageBox with the "消息提示" caption. I won't move the cleanup into a finally, because the normal path already closes and disposes the reader, and doing it twice is probably harmless but unnecessary. Cells already written before a failure stay as they are, and the summary comment should say so. A test should make the connection fail, for instance by pointing Setting.m_strDatabase at a database that doesn't exist, then trigger the lookup and check two things: exactly one modal message appears, and cDNO stays empty. The test needs a timer to close the modal dialog so it doesn't hang.